The Windows Phone ad adapter raises its display-ads event too early in Start, before the ad ids and banner size are chosen. Listeners on the native side read stale field values, so the first banner can show with the wrong ids or size. It should use the chosen settings.

Right now Start in QualatraWindowsPhoneAdapter logs the alignment and then immediately invokes displayAdsEvent (when it is non-null), passing this. Only after that does it run the block that picks the ids and size. A comment there even admits that a listener reading those fields sees the earlier values. So whatever handles the event on the native side builds the first banner from whatever the fields held before Start configured them. Those are probably inspector defaults or empty values.

The fix is to raise the event at the very end of Start, after the final debug log, keeping the same null check. I prefer moving the call over having listeners defer or re-read the fields later, because the adapter is what knows when the configuration is complete. Anything that relies on the event firing before the "start with windows banner - 1" log still needs a look. A test should pin down that a listener reading the ids and size inside the event handler sees the values Start selected, not the prior ones.